The upgrade controller base hard-codes the "SystemUpdatesLogs" logger key as a string literal in its constructor. This is part of a broader effort to replace magic literals with shared named values, so that the key is defined in one place and cannot silently drift from other code that resolves or configures the same logger.

Right now InjectableUpgradeControllerBase resolves its logger inline in the base-constructor call, via GlobalContainer.RootProvider.Resolve<ILogger, string>("SystemUpdatesLogs", false), before the remaining services are filled in by ResolveAllServices. The literal is the only thing tying this logger to whatever registers it. If someone renames the key elsewhere, resolution silently returns a different or missing logger, and nothing breaks at compile time. The same cleanup is already happening nearby: MIME strings move to MimeTypes, and 401 becomes HttpStatusCode.Unauthorized.

I will reference a shared constant under Constants.Global, named SystemUpdatesLogger, and leave the resolution order and the false argument untouched. Its value must stay exactly "SystemUpdatesLogs", or the logger lookup changes behavior. I still need to check that the Constants namespace resolves from SelteRo.Common2.EntryPoint, and I should look for other places using the literal. A test should assert that the constant equals "SystemUpdatesLogs" and that the controller still gets the same logger instance.